The level bonus is documented as half of quota plus level number, rounded up. In practice an exact half rounds to even, so level 2 with 2 planes pays 2 instead of 3. Halves should always round up so players get the bonus the description promises.

LevelBonus currently computes (aircraftsToLandCount + LevelNumber) / 2f + 0.5f and passes it through Mathf.RoundToInt. That function rounds midpoints to even, so 2.5 becomes 2 and 4.5 becomes 4. The doc comment even explains this as if it were intended, but a bonus described as "rounding up" should not depend on parity. The fix is to round with MidpointRounding.AwayFromZero through Math.Round and cast to int. That keeps the formula recognisable. I avoid a ceiling or an integer-division rewrite, even though neither would change how non-midpoint values behave. The inputs are non-negative, so away-from-zero always means up. The doc comment needs rewriting to say that 4.5 rounds up to 5.

In the job test, level 2 with 2 landed now gives a bonus of 3 instead of 2. The running total moves from 14 to 15. That number also has to appear in the saved BestScore and in the restarted game's header. The test should pin all of those down, and it should drop the old comment that explained rounding to even.